When a card is applied as a voucher to a transaction, the check that decides whether the card's CreditPlus consumptions can be redeemed looks only at the lines that promotion validation would price: lines with quantity 1 and certain product types. Applying the voucher, though, goes through every valid line. The pre-check and the real application can therefore disagree about which order types result. A voucher may then be rejected, or let through, on a partial picture. The voucher path's order type group check should consider every valid line that voucher application would try. Other callers should behave as they do today.

CanRedeemCardCreditPlusConsumptions walks the top-level TrxLines. For each line it simulates a CreditPlus consumption and sets CreditPlusConsumptionId temporarily, then restores the ids in the finally block. From the simulated results it works out which order types the lines would end up with and whether they form a known order type group. The loop only considers lines where quantity == 1, LineValid is true, CreditPlusConsumptionId is -1, and the product type code is MANUAL, ATTRACTION, COMBO, CARDSALE, CHECK-IN or CHECK-OUT. That filter mirrors ValidatePromotions, which is right for callers on that path. The voucher branch (Voucher.CardStatus != "NEW") calls the same method, but ApplyVoucher tries every valid line. So lines with other quantities or other product types are left out of the simulation there, and the resulting order type set can differ from what redemption actually produces.

I don't want to widen the filter for everyone, because the ValidatePromotions-side callers depend on the current scope. A separate method would duplicate the whole simulation and restore logic. A defaulted bool parameter, allValidLines, keeps every existing call unchanged. When it is true, it drops the quantity and product-type conditions. LineValid and the CreditPlusConsumptionId == -1 check stay in force, so invalid lines and lines that already carry a consumption are still skipped. Only the voucher call passes true. I also add the flag to the LogMethodEntry call so traces show which mode ran, and I extend the summary comment.

Tests should cover a voucher transaction where a quantity-2 line, or a line whose product type is outside the list, changes the evaluated order type group. Both lines should be reflected. The message 1535 rejection should follow the full set of lines. A call without the flag should give the same result as before. Afterwards, every line's CreditPlusConsumptionId should be back to its original value.